When startup preloading fails (unknown client number, missing user, invalid data path, maintenance lock, broken settings file and similar), the user sees an error and the application is told to exit. Startup still carries on afterwards, though. The graphical scheduler and the rest of the startup run against data that is broken or was never loaded. Once preloading has decided to quit, startup should stop cleanly.

There is a second problem. With no splash screen open, the client choice dialog crashes because it tries to position itself relative to that splash screen. The dialog should appear without one.

`DoStartUpAsync` hands preloading to `PreloadLeitstandVfp`, probably on a background task that it awaits. Inside the preload, every fatal case has the same shape: show a message box, call `Application.Exit()`, then `return`. That `return` only leaves the preload method. When the await resumes, `DoStartUpAsync` goes on with the code after it, starting with the "grafischen Scheduler starten wenn erster Versuch" block. `Application.Exit()` only asks the message loop to close forms and end. It does not stop the method that is already running, so scheduler startup and whatever follows it run on an incomplete setting.

The fix I want is for the caller to know that preloading aborted. Changing `PreloadLeitstandVfp` to return a result looks natural. But the fatal exits are scattered across nested branches in both the database-backed and file-based paths, and some sit inside catch blocks. Every one of those would have to return the right value, and every normal return would also need attention. Throwing an exception from each exit point would change how the surrounding catch blocks behave.

So I will add a private field, `_PreloadAborted`. I set it right before each `Application.Exit()` in the preload and check it directly after the preload block in `DoStartUpAsync`, returning early when it is set. That keeps each exit site a single added line and leaves the method's shape alone. The sites to cover are:
- the missing TAB_MANDANT entry
- the unknown user
- the processing-error catch
- the invalid data path
- the SPERRE.INI/ZWANGENDE.INI lock
- the configuration-error message
- both settings-XML load failures
- the late exit after the "egal!!" catch

I should search the file once more for any other `Application.Exit()` inside the preload that I might miss.

`DoStartUpAsync` can run more than once, since `xIsFirstLoad` distinguishes the first attempt. The flag is therefore reset at the start of every call, so an earlier abort cannot block a later start. The write happens inside the preload, which may run on another thread, and the read happens after the await. The await completion should make the write visible, so a plain bool is enough. If the preload block does not run at all, the flag stays false and startup proceeds as before.

Separately, the file-based path builds `lanveNiaMandwahl` and sets its location from `_StartupScreen.Location`. The existing comment in `DoStartUpAsync` admits that this is the one unguarded use: when no splash screen is passed in and none is open, `_StartupScreen` is null and this throws. I will set the location only when `_StartupScreen` is not null and otherwise let the dialog use its default position. `TopMost` and `ShowDialog` stay unconditional. Both related comments need updating so they no longer claim that a splash screen must exist.

Tests should pin down two things. First, when the preload hits any of these exits, for example a client number with no TAB_MANDANT entry, `DoStartUpAsync` returns without starting the scheduler and without raising `StartupFinished`. Second, a normal preload still continues into scheduler startup. A further test should start with no splash screen and a non-empty `MandantenListe`, and show that the client choice dialog opens without a null reference.